When the calendar print setup opens, the "Drucken von/bis" fields do not reliably show the hours stored in the printer settings. They should show the saved start and end hours in the same form that OK reads back, so that opening and confirming the dialog leaves the range unchanged.

The problem is that CalendarPrinterDialog receives a CalendarPrinterSettings through its Settings property, but what numBeginn and numEnde show on opening apparently does not reflect StartHour and EndHour. The OK path converts the spinner values back into the settings, so the two directions have to agree. From the expected values, the "bis" spinner probably stands for the end of the last printed hour. A stored EndHour of 17 should then appear as 18, and OK probably subtracts one. I still need to check how OK reads the two values. Whatever I fill in must be its exact inverse, not a plain copy of EndHour.

A test should set StartHour 8 and EndHour 17 on a fresh settings object, show the dialog, and read both ValueListUpDown controls by name. It should expect 8 and 18. The ValueListUpDown probably only takes values from its list, so the value 18 must be among the "bis" choices. I also want the filling to happen once the dialog is shown, because the test sets Settings through the object initializer, before Show runs.